The POI finder code that fills the points-of-interest table (name, vicinity, lat, Lng) from search results does not build, because of how it applies the empty-value fallback helper. It needs to build again and still fill each row with the same fallbacks, so POI search works.

For each result item, the loop reads "position" into pos as a two-element list, read as [lat, lng], and creates a row in dtPoi. Each value gets a fallback: title and vicinity default to "", and the two coordinates default to "0". The fallback is written as a member call, such as item("title").ToString.NZ(""). Elsewhere in the project, NZ is called as a plain two-argument function, either unqualified or as Class1.NZ(value, default). So it is probably not an extension method, and the member-style call does not compile. I will rewrite each call as NZ(value, default) to match the other callers. I prefer that to turning NZ into an extension, because an extension over Object would behave differently under late binding.

The fallback values and column names stay as they are. I still need to confirm that an unqualified NZ resolves inside POI_FINDER, or qualify it. A test should feed one item with a title, a vicinity and a position, and check that the row holds those values. I should also check what NZ does with a null coordinate token.